Converting a cloud brain to the legacy database format can abort partway through. This happens when a thought text holds a brain link whose link part is malformed or shorter than expected. Those links should be skipped or left as they are, in the same way as other links that cannot be parsed, so the conversion still finishes and keeps the rest of the data.

In the branch where the link carries a brain part (flag3), the code builds a Uri from BrainUri.Prefix plus text5 and slices out the brain id substring. Both steps run before the try block. A bad host or a too-short string therefore throws an exception that the existing catch never sees, and the whole conversion fails. The thought id (b2) is taken after the try/catch, so it has the same exposure. In the branch without a brain part, Substring(0, bytesForGuidAsString.Length) throws whenever text5 is shorter than an encoded guid.

I'll declare host and b as null, then move the Uri parse and both Substring calls, including the one for b2, inside the existing try. A failure then falls into the catch and continues to the next link, and the intent of that catch was already to skip bad links. In the other branch I'll clamp the length with Math.Min and keep it out of a try. The shortened string then reaches the GetGuidFromString try block that follows, and it probably fails to parse and gets skipped there. The sibling converters have the same pattern, so they need the same fix. Tests should check that a truncated link with a brain part, a link with a malformed host, and a short link without a brain part are all skipped without an exception, and that valid links are still rewritten.